Two test files each read a car's private `des_x` lane target through reflection, with copy-pasted code. The menu tests have a local helper typed to `Opponent_AI_Main`, and the spawn tests inline the same lookup for `Opponent_AI`. I want one shared way to read the steering lane that works for both car types. That way the tests stay short, and if the field lookup ever changes it gets fixed in one place.

Right now `MenuTests` has a static `DesX(Opponent_AI_Main)` that calls `typeof(Opponent_AI_Main).GetField("des_x", NonPublic | Instance)` and casts the result to float. `SpawnTests` does the same thing inline against `typeof(Opponent_AI)`. Both files import `System.Reflection` only for this. The two car classes are separate types, so a helper that names one type cannot serve the other. That is probably why the lookup got duplicated.

I'll put the helper on the shared `Play` static class, since both test classes already use it. It will take a `Component` and look up the field through `car.GetType()` instead of a fixed `typeof`, so one method handles either AI class. I'm choosing that over a generic or two overloads because there is less code. One catch: if a component without `des_x` is passed in, `GetField` returns null and the call throws. That is acceptable for test-only code. The doc comment will note that both car classes keep the field private.

Afterwards I'll switch `MenuTests` and `SpawnTests` to `Play.DesX` and drop their `System.Reflection` imports. `Play` picks up that import instead. The assertions themselves stay the same, and they check that the shared helper returns the same values the old code did.